Some local names in the renderer mislead readers. In the step-badge drawing, the value called `r` holds the circle's diameter, not its radius. In arrow drawing, the flag for two-headed arrows is called `double_`, which reads like a numeric type. The names should say what the values mean, so the geometry is easy to follow and nobody halves or doubles a value by mistake. Drawing output must stay exactly the same.

In the step-badge case, `r` holds the result of `StepDiameter(a)`, and the ellipse is then drawn with radii `r / 2`. Anyone reading `r` as a radius would think the badge is half its size, or would "fix" the halving. The comment already says `StepDiameter` repeats the 75% label-size rule, so the value really is a diameter. I'll rename it `diameter` and leave the `/ 2` in place. The badge comes out the same.

In the arrow routine, `double_` is true when `ArrowStyle` is "both" or "curvedBoth". The trailing underscore is there only to avoid the `double` keyword, and the name suggests a numeric type rather than a two-headed arrow. I'm renaming it `twoHeaded`, which also matches the existing comment about a two-headed arrow pulling both ends back. It's used in the straight-arrow branch, where two single arrows are drawn back to back, and in the curved branch, where `endB` becomes `Head(p1, c)` instead of `p1`. Both uses must be renamed or the file won't compile. These are pure local renames with no change in behaviour. If rendering tests or snapshot comparisons exist, they should still pass unchanged for step badges and for all four arrow styles. There's no separate edge case to test. Other files are getting similar naming cleanups, but this file needs nothing beyond these two renames.